The DeltaDNA analytics class still depends on the old Lum client library and on the `ValleRia.Core.SW` static helpers. The rest of the game is moving to the Brimenex backend and the `SW` facade in `ValleRia.Core`. This file should build against those instead, with the Lum and obsolete `ValleRia` namespaces gone. It must keep reporting the same client version and session in its event parameters.

Right now the static constructor of `DDNAAnalytics` initializes `DeltaDNAHelper` with a `LumBasedDDNAProductCreator`. The parameter map reads `AppHelper.Version` and `AppHelper.SessionID` as bare names, which come through the `using ValleRia.Core.SW;` import. The file also imports `Lum`, `Lum.Analytics`, `ValleRia.Progress` and `ValleRia.Util`. As Lum goes away and `SW` becomes a type in `ValleRia.Core`, those names stop resolving. The product creator has to be swapped for a Brimenex-based one, probably `BrimenexBasedDDNAProductCreator`. I still need to check that it produces equivalent products for DeltaDNA.

I'll import `ValleRia.Core` and write `SW.AppHelper.Version` and `SW.AppHelper.SessionID` explicitly. This matches the premium-backdoor file, which now reads `SW.AppHelper.FirstVersion`. It also makes clear that these values come from the facade that `AppStart` sets up through `SW.Init` and `SW.AppHelper.LoadState`. The risk is ordering: `clientVersion` and `session` must not be read before that initialization. I'll drop the unused `Progress` and `Util` imports, but I should confirm nothing else in the file relies on them. A test should check that a built parameter map carries the version and session ID that `SW.AppHelper` reports once `SW` is initialized.